Some names in the image processing code are misspelled or hard to read. The recursive cluster-labelling helper is called "LabelNeightbours", and the lookup table for the CIELab f-function is held in a local called "a_Flutable", which fits neither the file's naming style nor what the table holds. These names make the code harder to search, read and review, and they carry over into every call site. The wanted outcome is correctly spelled, descriptive names that follow the surrounding conventions, with no change at all to how any image is processed.

The class has two methods that turn pixels from gamma sRGB into CIELab through ColorUtil.GammasRGBToCIELab. The first grows labels and strengths over the image; the second pulls cluster means toward image colours and then assigns each pixel its nearest mean. Each one gets an inverse gamma table from ColorUtil.GetInverseGammaLUT and a second table from ColorUtil.GetCIEfLUT. That second table sits in a local called a_Flutable. Most of the other locals in these methods use an "a" prefix with camel case, such as anInvertedGammaCorrection, aCenterColor and aNearestMean. The underscore and the lowercase "lutable" look out of place, and the name does not say which function the table is for. I am renaming it aCIEfLUT so it matches the getter and says what it holds.

The second name is the private static recursive helper LabelNeightbours, which has a stray "t". It floods a label across voxels in the cluster map whose density is above a threshold. Depending on b26Neighbours it either walks the full box around the current voxel or walks along each axis. It returns how many voxels it labelled. The calling method uses it twice: once to grow existing clusters, where the map entry is greater than zero, and once to start new clusters from unlabelled voxels, raising aHighestLabel first while it is below short.MaxValue. The helper also calls itself from four places.

These are plain renames, so nothing else needs to be decided. I am not touching the helper's signature, its logic or its recursive shape. Changing it to an explicit stack, for example, might help with deep recursion on big dense regions, but that is a change in behaviour and does not belong in a naming cleanup. The same goes for the `**` exponent expression in the neighbour-strength calculation: I leave it exactly as it is.

Because LabelNeightbours is private, every caller has to be in this class. I still need to check the rest of the project for the misspelled name, for example in comments, documentation or reflection-based lookups. The method is private static and is only called directly, so a reflection lookup seems unlikely, but I should search to be sure. Both methods declare their own a_Flutable, and each of those locals has to be renamed together with every use inside its method. Otherwise the build fails, which would at least catch any call I miss.

The same cleanup is being done in another file, the one that averages two 24-bit images in linear light. There, vague buffer names like image1 and DC1 become pixel1 and linear1. That fits with this work: names should say what the data is. Other files in the set may have more renames, and I should keep the style consistent with them.

For tests, behaviour must not change. A useful test runs the label-growing method and the clustering method on fixed input images before and after the change and compares the outputs byte for byte. The clustering step samples pixels at random, so its test should use a fixed seed if one can be set, or else compare only the deterministic assignment pass. For the density-map labelling, a small hand-built map with one connected region in 6-neighbour mode and another in 26-neighbour mode should give the same voxel counts and labels as before.